When a subscription inserts a new transaction, the code reads the transaction and PO number from a payment form that may never have been created, so this path can fail. It should always have a form to read from. The store-line call here also needs to match the renamed Utils helpers.

Today `frmpayment` is a bare static `frmPayment` field with no initializer. Its own comment says the insert path reads the transaction and PO number from it, so it must refer to a form whenever that path runs. If nothing has assigned it first, that read probably throws a null reference. I still need to check whether anything in the project assigns it.

I'll turn it into a read-only property backed by a new `_frmpayment` field that creates the form on first access and then reuses it. I prefer this to an eager static initializer, which would build a Form as soon as the class is touched even when no insert ever happens. The property has no setter, so any existing assignment to `frmpayment` in this file will no longer compile and needs a look. The lazy instance is never shown, and it lives until the process ends.

I also switch the per-SKU call from `InsertSKUUsingStore` to `addSerializationTransactionLine`, in line with the other helper renames. A test should run the subscription insert with no form set beforehand, and confirm it neither throws nor creates a second instance on a later run.